When a saved trip entry is reopened, the invoice date and entry date pickers are filled by handing the stored date's text to the control. This depends on the control reading that text correctly. The stored TH_Date and TH_ENTRYDATE should reliably show up as the picker's date value. Otherwise reopened records show the wrong date or fail to load.

Right now, loading the header from the TELRONO_TRIPHISTORY row sets dateINVOICE.Text and dateINVENTRY.Text from the ToString() of TH_Date and TH_ENTRYDATE. That makes the picker parse a text form of the date. The text is produced by one formatting step and read back by the control's own parsing, so the round trip probably depends on the picker's format and the culture. If the parse fails, the shared catch reports the exception, and the later header fields (invoice number, ledger flag and the rest) are never filled. I want to set Value directly, using Convert.ToDateTime on the stored value, so the control receives a real DateTime.

Convert.ToDateTime on a string still parses with the current culture. A date string it cannot read, or an empty string from a DBNull column, will still throw into the same catch. That gap stays. I am not changing how TH_ISLEDGER is read. Many other forms fill dateINVOICE, dateINVENTRY or dateBill in the same way from their TRIPHISTORY tables, so they need the same change. A test should reopen a saved entry and check that both pickers hold the stored dates.